The private static helper that warms up the Crystal Reports components during startup is misspelled as "TryLoudReport". This makes the code harder to read and search. It should be renamed to the correctly spelled name, and startup behaviour must not change.

During startup, the splash screen shows a message about loading the .NET components for print reports and calls Utils.AvApplicationDoEvents. It then calls TryLoudReport inside a try block with a catch. That helper creates a ReadServerFiles instance and a Crystal Reports ReportDocument, probably so the report engine loads early. "Loud" is just a typo for "Load". Anyone searching for where reports get loaded, for example by grepping "Load", will miss this method.

The fix is a plain rename to TryLoadReport. Both the declaration and its single call site in the startup block need to change together. The method is private static, so nothing outside the class can reference it. I should still search the project once for any other mention of the old name, such as a comment or a reflection string. There is no logic change, so the only thing to confirm is that the project builds and the splash-screen step still runs.